Level 1-7 cannot be raced in the test host yet. The scene setup only builds the chunks for the Ground terrain list and the Coins benefit list, so the Hazards terrain list and the Gems benefit list that 1-7 uses have nothing in them. That means there is no way to check end to end that a runner hits a trap, a skeleton and an elastic mushroom, picks up an amethyst and an immune ball, and sees the chunk come back further ahead with its parts shown again. Those chunks are needed so the hazard scenario can run.

Right now the scene setup adds a floor, five coins and a speed ruby through `Chunk`. Each one is a named, tagged GameObject with a BoxCollider, placed under the transform of a prefab loaded with `Resources.Load`. `Chunk` returns nothing, so a caller has no handle on the part it just made. For the Ground and Coins lists that is fine, because a collider and a tag are all they need. Level 1-7 reads "Levels/Terrains/Hazards" and "Levels/Benefits/Gems", and under those prefabs nothing exists yet.

I plan to add those parts next to the existing ones and reuse the same helper. The floor goes on the Terrain layer at y minus 5. A ReduceHP trap at -150 and a MonsterSkeleton at -50 are tagged Negatives. An ElasticityMushroom at +50 is tagged SpecialTerrain on the Terrain layer. An Amethyste at +150 and an ImmuneBall at +190 are tagged Benefit. The skeleton and the mushroom need more than a collider. The skeleton gets a "skeleton" child and a `MonsterSkeleton` component. The mushroom gets four children, mushroom_idle and mushroom_hit1 to mushroom_hit3, each with an `EffectAnimationObject`, and then a `TerrainMushroom`. I add the children before the logic component, since that component probably looks them up when it starts.

To attach those children I need the object that was created. I could have the helper build the children itself, or use Find on the prefab afterwards. The simplest route is to make `Chunk` return the GameObject. Existing callers that ignore the result keep working unchanged. I compute `UnitLogic.yOriginPos` once into a local, because the new parts are all offset from it. The placement and sizes come from what the race needs: the trap and skeleton stand 6 high at y plus 3, and the pickups sit at y plus 6 like the coins.

The test should race 1-7 for the hazard account. It should check that the trap costs 20 HP and then hides, and that the skeleton costs 30. Around x 441 the runner should be in ElasticJump with upward speed, and mushroom_hit1 should be active. The amethyst should give one skill point, and the immune ball state should appear and then be used up without any HP loss. Finally, once the runner passes 2401, the first chunk should move from 400 to 5200 with its trap shown again. I still need to check whether the recycling logic finds these parts by name. If it does, the names have to match what the level data expects.